The table test asserts more than the data contract needs. It demands that each knife costs more than 1.01 times the previous one, that every exp row has a knife_slot between 1 and 13, and that GetAllTasks returns a new list on every call. These incidental details get in the way of legitimate data and caching changes. The test should check only the structural guarantees.

Today the table test walks the knives from the second one and checks two things. Each knife's item_level must be its index plus one. Its price, built as a BigNumber from item_price and price_unit, must be bigger than the previous knife's price times 1.01. The test also requires every exp entry's knife_slot to fall within 1 to 13, and uses Assert.NotSame to require that GetAllTasks hands back a fresh list on each call. The last one is an implementation detail: if the task list comes to be cached or shared, the test fails even though callers see the same nine tasks. The price and slot checks pin balancing numbers rather than structure.

I will drop those three assertions and keep the rest. That leaves the knife count against MaxShurikenLV, the level ordering, the exp row count against MaxLevel, the free-drop bounds, the spin reward slots, the daily rewards, the nine tasks and the null offline buff. With only one statement left in the loop body, the braces go too. I am not weakening the checks to a looser threshold, because a threshold would still encode balancing choices. Several other test files are being trimmed of similar incidental checks at the same time.